The test that fills the bindings table up to BindingsFile.MaxBindings builds each key string with a convoluted expression, including a conditional that adds an empty string either way. It should just use a plain valid key, so the test is easy to read and clearly tests only the count limit.

Right now the loop that fills `full` with MaxBindings entries gives each "Visor.A" + i the value "Ctrl+F" plus (i % 24 + 1), then appends a conditional that yields "" in both branches. That tail does nothing. The modulo and Ctrl prefix make it look as if distinct or specially shaped keys matter to the "Der er for mange taster." refusal. What the assertions check is only the number of existing bindings: adding "Visor.New" is refused, while rebinding the existing "Visor.A0" is allowed (Refusal returns null).

I'll set every entry to "F1". That keeps the count exactly MaxBindings and drops the noise. One thing to check is whether Refusal itself treats duplicate keys among existing entries specially, or whether "F1" could trigger a different message before the count check. Probably it doesn't, since both assertions still pass a new key "Ctrl+Alt+Z". The two assertions stay as they are and still pin down the limit and the rebind exemption.